The DRASATOR communication DTM starts without a COM port or protocol setting. Its channels' IO job managers need both, and a freshly created comm DTM gives the user nothing to choose a port with. The comm DTM should start with its channels, a COM port parameter that has no port chosen yet, and a transport-protocol selection. An end-to-end test through the FdtFrame stub should prove this.

Today the comm DTM's Parameters class only calls the base DRASATOR.DTMLib.Drivers.Parameters constructor with a new Manager and registers nothing of its own. The channels' IO job managers read the COM port and the transport handler, and they probably fall back to nothing useful. I am adding a string COM port parameter with ID "1" and slot address 1, defaulting to ComPortUtils.NoDefaultComPort. I am also adding a UInt8 protocol selector with ID "3" whose 0 entry, "Automatic", searches every handler. Each handler adds its own unique name to that selector when it is created. Both go into the manager's instance data set. I add them to the MAIN_VIEW_COMM_DTM group in an OnSetDevice override, after the base call, because the view probably exists only once the device is set.

The end-to-end test runs 031's setup-registry.sh, then gives FdtFrame a script that sets the path, adds DRASATOR.PumpControlCOMM as "comm", and asks for its params. Besides the exit codes of setup-registry.sh and FdtFrame, it checks three things: InitNew succeeds, channel 2 appears as comm/COMPORT, and the device tag is "NO DEFAULT COM PORT". The tag check pins down that the tag reflects the COM port value while no port is chosen.